The dialogue tests never check a dialogue started by a trigger in a room that has no camera rig. There, the players should be stopped for the lines, including a line with a camera target, and handed back when the last line ends. Without a test, a trigger-started dialogue could leave players frozen in cutscene mode, or throw, and nobody would notice. A regression test is wanted.

The current tests in this class check dialogue state such as `alreadyInDialogue` and that no engine exception was logged. None of them drives a `ManualDialogueTrigger` end to end. The trigger path is what players actually hit: the player enters the trigger, presses interact (`OnClick`), the lines run, and `onFinish` fires. A camera target on a line probably tries to move a camera rig, and a room with no rig is exactly where an unchecked reference could throw or leave `PlayerInfo.cutscene` stuck at true. I build the room with the existing helpers (`WorldObjectTests.Room`, `LevelTests.Level`, `PlayerKit.World`/`Players`) and give the level a stub location popup prefab so the level setup doesn't fail for an unrelated reason.

The test sets up the trigger: a balloon position, an empty `onFinish`, one `DialogueObject` with an unknown id and a `cameraTarget`, and the first player as `currentPlayer`. It calls `PlayersEnteredMyTrigger`, waits, then calls `OnClick` to start the interaction. It should then pin down three things. First, `PlayerInfo.cutscene` is true during the line. Second, the writer shows the fallback text "text not found for Nobody with id Look", which shows the line really ran. Third, after two Return presses with time between them (one to finish typing, one to advance), cutscene is false and `StubEngine.LastException` is null. I don't touch the production code here.